The alias for UnityEngine.Resources in this file is called UHelper. That name says nothing about what it points to, so a reader has to look it up before understanding calls like the per-type instance lookup. The alias should clearly name the Resources class, matching how UProfiler names the Profiler.

At the top of the file, UnityEngine.Resources is aliased as UHelper. Right beside it, UnityEngine.Profiler is aliased as UProfiler. The loop over mTypes calls UHelper.FindObjectsOfTypeAll(type) to count live instances for each ClassDetails entry, and nothing at that call site tells you it is a Resources query. I'll rename the alias to UResources so it follows the U-prefix-plus-class-name pattern UProfiler already uses. I'm keeping an alias rather than writing out the full namespace each time, because the file already settled on aliases. A bare Resources might also clash with other types, though I haven't checked that.

The call inside the mTypes loop needs updating. I also have to search the rest of the file for any other UHelper uses, since a missed one will fail to compile. Behaviour stays the same, so there is no runtime test to write. A clean build is enough to confirm nothing still refers to the old name.